The shared helper types used across the snap-in are moving to the Eql naming, and the old name for the utility class that provides debug logging is going away. The WMI code that collects volume, disk drive, physical media, partition and logical disk information still logs through the old utility name. Once the rename lands, that code will not compile. Update the WMI module to log through the renamed utility. The log messages themselves must read exactly as they do today, so existing diagnostics and anyone grepping logs see no difference.

Today every diagnostic in this module goes through SolbemexUtil.DebugMessage. That covers the catch blocks in the Win32_Volume, Win32_DiskDrive, Win32_PhysicalMedia, Win32_DiskPartition and Win32_LogicalDisk wrappers. It also covers the static SolbemexWMI class: the "reseting state to normal" note when s_deviceInfoStale is cleared, the "Matching device info not found" message before GetDeviceInfo hands back an empty SolbemexDeviceInfo, the Called, Found and Done trace in BuildDeviceInfo, and the exception logging in GetDeviceInfo, BuildDeviceInfo and BuildVolInfo. Nothing here does its own logging; it all funnels into that one helper.

The need comes from the wider rename. The utility class becomes EqlUtil, and alongside it SolbemexSettings becomes EqlSettings, SolbemexScheduler becomes EqlScheduler, SolbemexCollection becomes EqlCollection, and so on. Those other places already switch to calls like EqlUtil.DebugMessage and EqlUtil.ReadDocument. Once the old utility name is gone, each remaining SolbemexUtil reference here is a compile error. So this file has to follow.

There are two shortcuts. I could add a using alias at the top of this file that maps the old name to EqlUtil. I could also keep a thin SolbemexUtil class that forwards to EqlUtil. Both would leave two names for one thing, and the rest of the project calls EqlUtil directly. So I am changing the call sites to EqlUtil.DebugMessage, which matches every other file. This is a mechanical edit to the class name only. The DebugMessage method name and its single string argument stay the same, so nothing about how the messages are built changes.

The message text must not move with the rename. The strings still start with "SolbemexWMI.Win32_Volume >", "SolbemexWMI >", "GetDeviceInfo >" and so on, and I leave them as they are. Anyone filtering debug output by those prefixes keeps working. Changing the logging class is not a reason to reword messages, so the "reseting" spelling stays too. The type names in this file are SolbemexWMI, the Win32_* wrappers and SolbemexDeviceInfo. They are not part of this step, and I leave them alone, just as the snap-in class keeps its SolbemexSnapIn name in the other files. Control flow does not change either. GetDeviceInfo still logs and returns a dummy on no match or on an exception, and BuildDeviceInfo still swallows exceptions after logging.

Beyond this file, the same swap has to happen wherever SolbemexUtil still appears. The snap-in, the shadow object and the wizard pages are handled alongside this. There are probably other files as well, so I should search the whole solution for SolbemexUtil, and for the other renamed types, before the old definitions are removed. Any leftover reference will show up as a build break, which makes it easy to catch.

For verification, the main check is that the solution builds with no remaining references to the old utility name. A useful behavioural check is to run device enumeration with debug output enabled. That should cover a volume label that resolves and one that does not, plus a forced stale-state reset. Each line should carry the same text as before: the BuildDeviceInfo trace, the not-found message with the quoted label, and the reset note. The test should pin down the exact prefixes and wording, so that the routing change leaves no visible trace in the logs.